In ActivePlayerList's hook classes, the nested groups for the compiler-generated targets have meaningless names: nb, nc and nd. A mod author can't tell which group hooks the lambdas on __c, the display class, or the RefreshList state machine. These groups need descriptive names that say what each one targets.

Right now ActivePlayerList's hooks hold three nested static classes, nb, nc and nd. Each one groups the delegates and events for a different compiler-generated type. nb holds hooks like hook__RefreshList_b__10_0 whose self is __c, so it targets the shared lambda holder. nc takes __c__DisplayClass10_0 as self, with hook__RefreshList_b__4. nd targets _RefreshList_d__10 through hook_MoveNext. Their names say nothing about what they hook, and they are inconsistent with the other hook files. Those files are moving to Lambdas, DisplayClassN_M and <Method>Iterator, for example RefreshListIterator in AdminPlayerList, BannedPlayerList and TrustedPlayerList.

So I rename them to Lambdas, DisplayClass10_0 and RefreshListIterator. I don't want extra nesting or a new naming scheme, because matching what the sibling player lists use keeps lookups predictable. The inner delegates and events keep their names and their targets stay the same, so only how callers reach the groups changes. Any mod or internal code that refers to nb, nc or nd still needs a check and an update, since this breaks source compatibility. A compile-level test should confirm that the three new group names resolve and still expose the same hook events.